Loading these binary data files always fails. The loader reads only the first six bytes of the file and compares them with the eight-character signature "TORMEREL". That comparison can never match, so every file is rejected before any channel data is read. I want files that carry the full eight-byte signature to load correctly. That means the version byte, the channel table, the start time and the row count must all be read from the right positions after that signature. The other binary loader in the project should agree on the same header layout.

The reader copies six bytes into ByHead(5), turns them into a string and compares it with "TORMEREL". A six-character string never equals an eight-character one, so the function returns False for every input. The code after the signature also assumes six bytes. It checks ByTemp(6) as the version byte, which must be at least 2, and it starts ptr at 7. It then adds 1001 to reach the 512 channel flag bytes at 1008, and the channel records start at 1520. The row count subtracts Nch * 114 + 1536 from the file length.

One cheap option is to compare against a six-character prefix and leave the offsets alone. I don't take it. The signature literal is eight characters, and the Csave loader is also moving to an eight-byte flag. A reader that fits the real layout beats one that accepts a truncated signature. So I read eight bytes and take the version from ByTemp(8). Then ptr starts at 9, which shifts every later position by exactly two. The flags start at 1010, the first channel record at 1522, and the worked example for record 2 becomes 1750. The start time sits at 1522 + 114 * Nch, and the header subtracted in totalRows becomes Nch * 114 + 1538. All the comments that quote these numbers need the same +2.

Edge cases stay as they are. A file shorter than the header makes Array.Copy or the indexing throw, and the Catch returns "False". If ByteIncre is 0, CLng throws and the same path applies. A file with no complete rows gives totalRows = 0 and is rejected. Outside this function, Csave reads its flag with Space(6), and that needs the same widening. Its sample count also subtracts a header size built on 1536, so that must move to 1538 in the same step, or the two loaders will disagree about one file. Any code that writes these files probably deserves a look to confirm it emits the full signature.

A test should build a file with "TORMEREL", version 2 at byte 8, and three Double channels. The header should be 1880 bytes and the file 25880 bytes in total. The test should confirm that 1000 rows are read and the channel names come from offset 1522. It should also confirm that a version byte below 2 is rejected, and so is a corrupted signature.